Opening a recipe can crash in two cases. The first is when the recipe has no instruction that fits the selected pot, for example when every filling for that pot size is the too-small code. The second is when a recipe has no variant. Setting up a recipe should not throw in either case. It should keep the preferred number of persons and the current instruction, so the screen still opens.

Today the Persons setter calls UpdateRecipeFilling and then reads Variant.Recipe.Instructions with no null check. A comment there says Variant must already be set. A recipe item with an empty variant list probably leaves Variant null, so the lookup throws. For the RECIPE case, setup takes PreferredAmountOfPersons from the pot size. If that count is not in AvailablePersonsForCurrentPot, it calls First() on that list. When the pot is too small for every person count, the list is empty and First() throws. I still need to check whether UpdateRecipeFilling itself copes with a null Variant.

The setter already keeps the previous instruction when nothing matches, so the least intrusive fix reuses that behaviour. I null-propagate through Variant and Recipe, and a null result leaves _currentInstruction alone. For the pot case I fall back to the current Persons with DefaultIfEmpty(Persons) rather than adding a separate branch. Tests should pin down three things. A recipe too big for the 4 l pot keeps 2 persons and the 2-person instruction while the available list is empty. A recipe without variants gives a null Variant and a null CurrentInstruction. A mixed amount such as "1 1/2" still parses to 1.5.